When Preferences opens, it first shows an info box whose caption is the whole help text. Ticking "Hide this message" on that box has no effect: the box shows up again the next time Preferences is opened. The hide option should work for every info message, including ones with very long captions, so that users are not shown the same message again after asking to hide it.

Today frmInfoMsg keys its hide flag by the caption. It saves the flag with SaveSetting under Me.Text in FormClosed, reads it back in Load, and reads it again under Caption at the end of the shared function that reports whether the message should still be shown. When the caption is the full Preferences help text, the value name is longer than the registry's longest allowed name, which the updated code comment puts at 255 characters. So the flag is never stored or found, and the message keeps coming back. I'll trim the key to its first 255 characters with Strings.Left. I'm choosing this over hashing the caption or adding a separate key parameter because it leaves the flags already stored for short captions exactly as they are, and no callers have to change. The trade-off is that two captions sharing the same first 255 characters will share one flag, so I'll note that in the comment.

All three places must build the key the same way. If they don't, the save, the load and the return value will disagree. ResetAllInfoMsgs probably clears the whole section, but that still needs a look. The test should open Preferences twice, tick chkHide and close the box the first time, and then check that frmInfoMsg appears only once.